Across the control classes, calls to ControlUtils.LoadCustomPropName cast `this` explicitly to Element, even though the control already is one. This noise hurts readability. The calls should pass the control directly and work exactly as they do now.

In OnLoad this control reads the query type from config and loads custom property headers twice. It calls ControlUtils.LoadCustomPropName with SPEC_PROP and then with GOODS_PROP, and both calls pass `(Element)this`. The cast adds nothing. The control probably derives from Element already, since it calls Q and ForEach on itself, so the conversion is implicit. The same pattern appears in many sibling controls, and I'm cleaning it up across them. That includes the LoadCustomCountName call, a redundant IList cast on an `as` result, and `(Object)null` arguments to GetValue.

Dropping the cast could change which overload gets picked. LoadCustomPropName has at least one other overload that takes a header dictionary first, but the first argument type there differs, so resolution should stay the same. I still need to check this against the ControlUtils signatures. Behaviour must not change: the same header maps, with custom_price1 and custom_price2 taken from prop7 and prop8. A build plus the existing screen loads are enough to verify it.